Movement collision checks depend on a per-direction table of leading box corners that has no data where it is declared, so moves can fail once a lookup happens. Characters should move in all eight directions using the correct corners.

Right now move_point_tbl is declared without an initializer, so it is null unless something else fills it. The same goes for move_point_tbl2 in the companion partial file. Whoever indexes these tables during a move check would hit a null reference. I need to confirm that nothing else assigns them before I rely on that. The data is small and fixed: corners 0 to 3 of the character box, and which of them lead a move in each of the eight directions. Two corners lead for the orthogonal directions and three for the diagonals. move_point_tbl2 lists all four corners for each of the four facings, with the leading ones first.

I'd rather put the tables inline as field initializers than fill them in some setup routine. That way they can never be read before they exist, and a comment beside each can document the corner and direction numbering. Any code that still assigns these fields elsewhere has to go, so there is only one source. A test should check, for each direction index 0 to 7, that the corner list matches the table above, including the three corners returned for diagonals. It should also check that move_point_tbl2 covers all four corners for every facing.